Executing a Kingdom query chain can silently drop steps. Some links derive only from the shared base step class, not the concrete query-step class, and the walk stops at them. Every link in the chain should be applied, oldest first, so results honour all filters.

Right now the executor builds its stack by casting each link, then each Previous link, to KingdomQueryable<TType>, and it stops at the first link that fails that cast. If a step in the middle of the chain shares the common base class but is not a KingdomQueryable<TType>, that step and every step chained before it are never pushed. Their ApplyToExecutableContext never runs. The new Where, WhereIn and VisibleOnly steps derive from KingdomQueryable<TType>, but other step kinds probably sit only on the base.

I walk and stack on KingdomQueryableBase<TType> instead, since the base is where ApplyToExecutableContext lives, and it now also has a default Apply. I don't walk on IKingdomQueryable<TType>, because the interface doesn't carry the apply method the replay loop calls. The walk still ends at links like OrderByKingdomQueryable, which implement only IPostKingdomQuery and act on the projection rather than the stored objects. A test should chain a base-only step between ordinary steps. It should then check that every step is applied in chain order.